The designer code across the Cadastros forms and user controls still points to the selection text box as Componentes.tbSelecao. That covers the field instantiations and the delegate types used to wire AntesSelecao, DepoisSelecao and AntesLimparSelecao. The control is now referenced as Cadastros.tbSelecao, so these designer files no longer line up with where the type lives. The generated code should refer to the control and its handler delegates under the Cadastros namespace. That way the forms compile, open in the designer and keep firing their selection events exactly as before.

Right now the InitializeComponent of this filter form builds every selection box with Componentes.tbSelecao: tbGrupoParceiro, tbVeiculo, tbCartaoProduto, tbAdministradora, tbVendedor, tbNumerario, tbReceitaDespesa, tbParceiro and tbFilial. It also subscribes handlers through nested delegate types qualified the same way. tbCartaoProduto wires AntesSelecao through Componentes.tbSelecao.AntesSelecaoHandler, and tbAdministradora wires DepoisSelecao through Componentes.tbSelecao.DepoisSelecaoHandler. Everything else about these controls stays untouched: back colour, border style, tab index, watermark text and UtilizadoCodigoBarra.

The cause is simply that the control is being addressed as Cadastros.tbSelecao now. Designer files use fully qualified names, so every old reference has to be rewritten. That includes the constructor calls and the delegate constructors for the events. The field declarations at the bottom of the designer file need the same rewrite; one of the other designer files shows its private Componentes.tbSelecao fields changing to Cadastros.tbSelecao. This file's declaration region probably needs the identical treatment, and I still need to check it.

I considered two shortcuts. One is a using alias, or leaving a shim type named Componentes.tbSelecao. That would hide the mismatch and add a layer that the Visual Studio designer will overwrite or misread on the next save, because it regenerates fully qualified names. The other is to open each form in the designer and let it regenerate. That risks unrelated layout churn in large files like this one, with its DevExpress layout controls. A direct textual replacement of the namespace prefix keeps the change mechanical and reviewable. The file already sits in namespace Cadastros, but I keep full qualification to match the designer's style rather than shortening to tbSelecao.

The edge cases are the nested types. The handler delegates AntesSelecaoHandler, DepoisSelecaoHandler and AntesLimparSelecaoHandler must exist under the type as it is referenced in Cadastros, with the same signatures. If they do, the existing handler methods such as tbCartaoProduto_AntesSelecao bind without edits. I also need to look at hand-written code-behind and any .resx or serialized designer metadata that mentions Componentes.tbSelecao. The same edit has to reach the other forms being touched: the freight document form with tbRecebedor, tbExpedidor, tbOperacao and others, the address form with tbCidade and tbDistrito, the inventory report, and the insurance and NF-e reference screens. A project-wide search for "Componentes.tbSelecao" should come back empty afterwards.

For verification, the solution must build with no unresolved type errors. Each affected form should open in the designer without errors. At runtime, choosing an administradora should still raise DepoisSelecao into tbAdministradora_DepoisSelecao, and choosing a card product should still run tbCartaoProduto_AntesSelecao before the lookup. A smoke test that instantiates each form and checks the controls are of type Cadastros.tbSelecao, with handlers attached, pins this down.